The motor auto-setup module still talks to the old main form, Welvarex, for its status-bar messages around the EEPROM write, while the rest of the application now reports through Panaterm. The module needs to post those messages to Panaterm like everything else. The FFT step that builds the Bode plot data also needs fixing. It currently hands the FFT routines single elements of its buffers rather than the buffers themselves. The routines need the full data so the frequency response comes out complete and auto-setup tuning rests on real data.

The EEPROM part of auto-setup follows a fixed sequence. It locks with COM_Lock, posts the "in write" status, calls MSDA_cmd.t_MSDA_eeprom, and on success posts the "complete" status and calls FrmEEP.CheckPoint("/強制設定/USER", True). Both status posts go through Welvarex.UpdStat. FrmOdsEEP, CsvFil and the definition-file loader now call Panaterm.UpdStat, FrmOdsEEP also uses Panaterm.TimFrmEEPDisable, and the new FrmEEP checks Panaterm.TimFrmEEPDisable as well. This module should follow the same main form so its messages land in the same status bar. Probably it also has to, for the project to build. I only change the form reference; the resource keys, the lock and the clear-on-success ordering all stay as they are.

The FFT part, ExecFFT_Sub, calls FFT_BunRi, FFT_EnZan, FFT_ShinPuku and FFT_ISou with out_f(0), APh1(0), fftParameter.DiffAmplitude(0) and similar. That passes one element of each array. It only behaves like passing a buffer if the declarations take a ByRef scalar and the marshaller pins the array, and in .NET that is fragile. If the element is copied, the routine sees one value and writes one value back. The routines are meant to work over fftParameter.DataNum() points, so the fix is to pass the arrays themselves. That probably goes with declarations that take array parameters. I still need to check those signatures, because passing an array to a scalar ByRef parameter will not compile under the current declarations.

One edge case concerns DiffAmplitude and DiffPhase on fftParameter. They are outputs, so they must hand back the backing array itself and not a copy. Otherwise the Bode results vanish silently. I also need to check that out_f, out_d, inp_i, APh1, APhu1, APn and APhn are sized to at least DataNum() before each call. The loops before and after run 0 To DataNum() - 1, which suggests they are. The literal 1 passed to FFT_ShinPuku and FFT_ISou stays unchanged.

A test should feed a known sinusoid through ExecFFT_Sub. It should then check that every entry of DiffAmplitude and DiffPhase up to DataNum() is filled with plausible gain and phase, not just index 0. For the EEPROM path, a test should confirm that both status messages appear on Panaterm. It should also confirm that a failed t_MSDA_eeprom still skips CheckPoint, so the pending-save list is kept for a retry.